The station report shows the station's easting and northing formatted as angles instead of as coordinate distances. The result looks like bearings, in angle units, rather than the position values surveyors expect. The east and north rows should be formatted the way coordinates normally are, in both coordinate orders. The sibling station report that builds the same rows should behave the same way.

When the report lines are built, the code checks CoordinateOptions.CoordOrderXY to decide whether east or north comes first. Either way, it passes StationPoint.X and StationPoint.Y through LineStore.FormatAngle. These values are planar coordinates, not directions, so the user's angle unit and precision settings get applied to them. That gives misleading output. The cause is simply the wrong formatter on those four calls. The row labels and the ordering logic are fine. I'll switch the four calls to FormatDistanceAlt. The other report builder makes the same mistake through its own format object, so it gets the same fix to keep the two reports consistent. I'm choosing FormatDistanceAlt over the plain distance formatter on the assumption that it is the variant meant for coordinate values. I still need to confirm that before relying on it. The elevation row comes after the guard on StationPoint.Z.IsValue, and I'll check how it is formatted too, because the same slip may have happened there.

A test should build a station with known X and Y values. It should run the report with CoordOrderXY set to true and then to false. In both cases the east row should carry the X value and the north row the Y value, both formatted by the distance formatter, with no angle units.